The saved settings XML still gets entries for the two TimeSpan settings, the minimum sleep between retries and the minimum time between auto-saves. Those entries do not hold the value. Only the tick-count form should be written, so the file carries each value once and reloads it reliably.

Both TimeSpan backing fields carry [XmlIgnore], and the comment above them already admits this does nothing: XmlSerializer only looks at public members. So the public MinimumSleepBetweenRetries and MinimumTimeBetweenAutoSaves properties are still picked up next to the long Ticks properties. XmlSerializer has no useful way to write a TimeSpan, so these come out as elements that carry no value. On load they probably assign a zero TimeSpan through the property setter, and that may overwrite what the Ticks property just restored. That part still needs a look.

The fix is to put [XmlIgnore] on the two public TimeSpan properties and drop it from the private fields, where it only misleads. I'll also rewrite the comment to say what actually happens. I won't rename or restructure the Ticks properties, because existing saved files depend on their element names. A test should round-trip a settings object with non-default intervals, check that both values come back intact, and check that the output has no element named after either TimeSpan property.